When the player lands a melee hit today, no hit effect appears. Each hit should show a visible impact on the target. Where an equipped weapon aspect has a god-specific look, the impact should use that look. This gives blows clear, readable feedback and makes each god's weapon feel distinct.

In Player's melee hit path, the code computes damage, lets weapon aspects buff it, calls a_target.TakeDamage, and then lets weapon aspects react through WeaponHitAfterDamage. Nothing visual is spawned at the point of impact. I want a particle at the centre of the target's collider bounds, placed right after TakeDamage. That way it appears on every landed melee blow, before the after-damage aspect hooks run.

For the look, I start from ASPECT_Invalid and ask the equipped weapon aspects in turn through WeaponReplaceHitParticle(ref look). I use Exists so the first aspect that claims the hit stops the search, rather than a later aspect overwriting it. That method probably needs a base default on Aspect that returns false. A new ParticleManager.SpawnWeaponHitParticle maps Invalid to a plain "WeaponHitParticle" and any other value to that name with the aspect type appended. The matching prefabs still need checking. A test should cover the plain effect with no aspects and the replaced effect when one aspect claims the hit.